Entity classes such as PropiedadTabla let callers see their original data, but there is no way to ask whether one particular column has changed since it was loaded. Callers want a per-column check that reports whether a given field differs from its original value. This lets them react to, validate or persist only the fields that were modified. The same check is wanted across the other generated entities.

The entity keeps its current values in entityData and a snapshot in _originalData, which the OriginalData helper exposes. Today anyone who wants to know whether a single field changed has to compare the two by hand. I add a method that takes a PropiedadTablaColumn and switches over each member: IdPropiedadTabla, Propiedad, DescripcionPropiedad, IdSysAxType, IdTabla, ValorMaximo and ValorMinimo. Each case compares the current and original value with object.Equals, which copes with nulls and boxed nullable values without my writing per-type comparisons. I prefer one column-keyed method to a separate flag per property because the column enum already exists, and every other entity (HistoricoActivoNodo, Pack, GPOperacionGranulacion, GPDetalleBatch) gets the same shape.

When _originalData is null, for example on a new entity with no snapshot, I treat every column as changed. An unknown enum value returns false. Tests should check three things. An unmodified loaded entity reports false for each column. Changing one field flips only that column to true. A null-to-value change and a value-to-null change both count as changed.